Several test classes in the converter's test suite each carry their own copy of the native-printer and extended-printer label texts. Each also has private helpers for finding a named element in the produced .uld and reading a formula's expression. The copies have already drifted apart: some give sizes in width/height and some in width_ti/height_ti, and some have a port line while others do not. I want one shared definition of these labels and lookups in the common test harness, so every test class uses the same baseline.

Right now the shared test harness, LabelRun, offers Convert, First, NewFolder and the message flattening, but no native or extended printer label and no lookup of an element by its Name. PrinterTests, DataSourceTests and TextTests each define their own NativeLabel (and some an ExtendedLabel) as a raw INI string. They do not agree. The copies in DataSourceTests and TextTests use width=400/height=200 with no printerPort. The PrinterTests copies use width_ti=4000/height_ti=2000, a printerPort, and for the extended label a devmode. DataSourceTests also has its own Value, Import and Formula helpers that search run.Uld by Name.

I'll move the PrinterTests versions into LabelRun as public constants, since those are the fullest, and make them the baseline. DataSourceTests still needs software_incrementing=1. Its NativeLabel can be the shared constant with that line appended. This works because the shared text ends in the [Engine] section, so the appended line lands there. I'll add Named(element, name), which uses Single so that a duplicate or missing name fails loudly. I'll also add Formula(name) and a static Value. A static import of LabelRun then lets DataSourceTests keep calling Value unqualified.

The others switch to LabelRun.NativeLabel and LabelRun.ExtendedLabel. One thing to check: some existing tests do string replacements on the old text. The one that inserts increment_method before [PclCfg] still matches the shared text, but any other Replace calls need a look. TextTests now gets the _ti sizes, a port, and the zebra family on the extended label, so its coordinate expectations need re-running. The tests themselves pin the behaviour; no new assertions are needed.